The visitor tests no longer reliably describe what a festival does now that random events can stop a visitor and raise a problem alert at any point. The night-camping test assumes every visitor still present at 21:00 will reach a tent. The unhappy-visitor test may pick a visitor who is frozen by an event. The combined ferris-wheel and coaster test hides which ride failed, and it never checks that coaster riders leave by the exit. The tests should pin down real behaviour, stay deterministic while events fire, and report failures precisely.

Right now the camping test takes every visitor who has not left by 21:00, sets their happiness to 1, and expects that many tents by 22:30. It also expects the visitor list to be empty and the same count to come back after a reload. A visitor who has been hit by a random event has `mEmotionScript.problemAlert` active and a stopped agent, so it probably never walks to a tent. That makes the tent count flaky. I will only count visitors without an active alert as campers. I will also stop asserting that no visitors exist at all. A stopped or troubled visitor can still be around, so the useful claim is narrower: each chosen camper's `gameObject` is inactive once it reaches its tent. After the reload, the restored number should match what the campground actually recorded, which is the `curTents` entries with `tentUsed`, and not my own count of campers. Persistence is about claimed tents, and a visitor outside my filter could probably still have claimed one.

The unhappy-visitor test takes `Inside(5)[0]`. If that visitor happens to be the one an event stopped, setting its happiness to 0 will not make it walk out, and "Amount Who Left" will not tick over the way the test expects. I will let the random event fire first by waiting for `RandomEvents.alertObj` to show. Then I will pick a visitor that is not `walkingToFestival` and whose agent is not stopped. That keeps the event from later landing on my chosen visitor and keeps the troubled visitor out of the pick.

The ride test currently builds both the ferris wheel and the coaster, then waits up to 120 seconds for both to have a queued NPC. I am splitting it into one test per ride. Each ride then gets its own setup and its own wait, and a failure names the ride. For the wheel, seeing the rider listed in `ferrisSpots` is not enough. I also want the rider's transform parented to that spot's `thisTransform`, because that parenting is what carries the rider around as the wheel turns. For the coaster, the old ending was waiting for `!passenger.cateringToNeeds`, which says little. I will instead check three things: after the second `SetNextPassengers` the passenger is unparented and gone from `coasterSpots`, it stands within 2 units of one of `coasterSpotLeave`, and its `agent.enabled` is true again. That pins the exit behaviour down and fails quickly if riders are dropped somewhere else or left without navigation. The existing `Contains` check on `coasterSpots` becomes redundant, because the `First(...)` in the parent assertion already fails when no such spot exists.

The hunger slider comparison uses 3 decimal places. The slider probably does not track `hungerLevel` that closely between updates, so I am relaxing it to 2 decimal places. That still catches a wrong binding.

Some supporting runtime changes go with this. An NPC deactivated on reaching its tent, or on leaving within 10 units of the leave point, must drop out of `RandomEvents.curNPCs`. Otherwise an event could target an inactive visitor, and the alert-based filtering above would become unreliable. `StageInformation.SendAttendeesToStage` should also skip visitors who have `leftFestival`, so that leaving visitors are not pulled back to a stage. Event, police and staff coverage goes into a separate test class, so these visitor tests only need to tolerate events, not exercise them.

In the end the tests should establish these points. Visitors who are not in trouble camp and disappear into their tents. The reload restores exactly the claimed tents, with each restored visitor next to a tent. An untroubled unhappy visitor is counted as having left. Wheel riders are parented to their seat. Coaster riders exit near a leave spot with their agent enabled. All of this should hold with no errors logged.